The button-settings descriptor templates still describe their fields with the old expand-edit and property-grid editor values: text-or-list combinations for expand editing, and editor kinds such as the execution-object-usage, picture-list and array-list editors. The rest of the descriptor templates are moving to the current vocabulary for these attributes, so this template should follow. It should state each field's expand mode and designer editor in those current terms. Then all descriptors speak one language, the grid resolves editors the same way everywhere, and the template keeps building as the old values go away.

Right now `ClassPOButtonSettingsDescriptorTemplate` marks almost every field with `EditInExpand = ExpandEditModes.Text | ExpandEditModes.List`. That covers the owner type and name, operation name, caption, access right, default editor, selector, icon and button location. The designer editors are chosen by name. The visibility conditions use `ExecutionObjectUsages`. The single read-only condition uses `ExecutionObjectUsage`. The icon uses `PictureList`. The nested `AlfaClassPOButtonSettingsGroupTemplate` uses `ArrayList` for its sorted operations field. These are the last of the old names here. The sibling templates for class operation settings, buttons and interface controls are moving to the new members at the same time, and this file has to match or it stops lining up with them.

The mapping I follow is the one the sibling templates use. Expand editing becomes `ExpandEditModes.ReadOnly`. Both halves of the old text-or-list combination map to that same member, so each expression becomes `ReadOnly | ReadOnly`. That is just `ReadOnly`. I keep the two-operand form so this template stays a straight one-for-one swap from the old expression and is easy to check against it. Collapsing it to a single value would be equivalent and could come in a later tidy-up. The icon editor becomes `AlfaPropGridEditorTypes.Icon`, which matches the operation-settings template's picture-source icon. The sorted operations array becomes `CollectionEdit`.

I point both condition fields at `ActionsUseEditor` rather than copying the operation-settings template. That template splits them into two editors, one for the condition array and one for the single condition. That split is the obvious alternative. Here, though, the button descriptor gives the two fields their own editor family, the execution-object-usage pair, and not the condition-array pair. So the replacement for that family is what fits. The catch is that `VisibilityConditions` is an `ExecutionObjectUseArray` and `ReadOnlyCondition` is a single `AlfaExecObjectUsage`. `ActionsUseEditor` then has to handle both shapes, probably by checking the member type. I still need to confirm that before relying on it. If it only handles arrays, the read-only condition will need a separate single-value editor.

There are edge cases to check. `operName` already has `IsReadOnly = true`, and a read-only expand mode is consistent with that. But `aView`, `selector` and `icon` also carry `IsEditable = true`. I still need to check how the grid weighs `IsEditable` against a read-only expand mode. I don't want these fields to stop being editable in the main grid. The `HasConverter` and `HasPicture` flags, the groups, descriptions and captions stay the same. So the value lists from converters and the icon preview should keep working, assuming the new `Icon` editor reads `HasPicture` the way `PictureList` did.

Other places need work too. Any code that switches on the old `ExpandEditModes` or `AlfaPropGridEditorTypes` members needs updating, such as the grid's editor factory or the expand-row logic. So does any serialized designer layout that stored them by name. The remaining descriptor templates that still use the old names have to move too. Otherwise the old members can't be retired and the project won't build cleanly once they are.

A test should reflect over both templates in this file. It should check that every field carrying `EditInExpand` resolves to `ExpandEditModes.ReadOnly`, and it should check each `DesignEditorType`: `ActionsUseEditor` for both condition fields, `Icon` for the icon and `CollectionEdit` for the operations list. A second test should open the button settings in the property grid. It should confirm that both condition fields get a working editor, one for an array value and one for a single value. It should also confirm the icon still shows its picture and that converter-backed fields still offer their value lists.